When a FeliCa command is cloned and its service code list or block list is set but empty, the clone ends up with null instead of an empty list. That breaks the clone's fidelity. Clones should keep an empty list wherever the source has one.

The copy constructor that takes a feliCaCommand copies the Idm, CustomId and ExpectedStatusBytes. For ServiceCodeList and BlockListElements, it builds a new ObservableCollection of cloned items only when the source list is non-null and has a Count greater than zero. The existing comment says so on purpose. So a source with an empty collection produces a clone whose property stays null. Anything that binds to the collection, adds to it, or compares the clone with the original will then see a difference that shouldn't exist.

The fix is to drop the Count check from both conditions and keep only the null check. A null source still leaves the clone null, and an empty source gives a fresh empty ObservableCollection. That collection is a separate instance, not the source's, so edits to the clone don't leak back. The comment needs rewording to match. Tests should check three cases for each list: null stays null, empty becomes a distinct empty collection, and a populated list gets item-wise clones.